When several audio property groups are applied to the same file, the general audio tag group can write back stale tag data. It overwrites the edits that the ID3v1 or ID3v2 groups made earlier in the same Apply. Every group's edits should end up in the file.

The apply step of this audio property group holds a TagLib file object, mAudioFile, and its tag, mTag. Both were read earlier. Today the step reopens the file only when the path has changed, and it compares mAudioFile.Name with mRenameItem.FullPath ignoring case. If the path is unchanged, it keeps the old object. But the ID3v1 and ID3v2 groups can run before this one and save their own tags to the same file. The cached object does not know about those writes, so saving it puts the old tag contents back.

I could track whether an earlier group wrote to the file. Reopening unconditionally is simpler and costs only one extra read. It also still covers the rename case, so the case-insensitive path check can go. The existing early return when the item no longer exists stays in place. I'd probably test it with an MP3 that carries both tags, setting ID3v2 and generic tag values in one Apply and checking that both persist.